Jack's entrance at his fixed start point never finishes. An existing method forwards to an entrance routine, EnterFadeIn, that has no body yet. Jack should stay invulnerable while his entrance animation plays, then become an ordinary vulnerable enemy standing idle, so the fight can actually begin.

An existing method in this class already forwards to EnterFadeIn, but nothing does the work behind that call. So the fixed-point entrance for Jack has no end step. I'll write it in the same shape as the other entrance and move-end handlers. First, return early while the sub-item animation is still running. This keeps him invulnerable for the whole animation and doesn't check hits. Once the animation is over, clear EnemyStatus.b0_IsExecutingAnEnemyMove and set ObjectStatus1.b7_Vulnerable. Then reset mode and modeTimer to 0, set the animation to i0_Standing, and set objectMode to Idle_02.

I'm not reusing a shared standing helper such as Zamza's loc_17E4E. That one also clears the grab flag, and I'm not sure that's right for Jack here, so I'd rather spell the steps out. A test should check that on every frame before the animation ends he is not vulnerable and his state doesn't change. On the frame it ends, all the standing fields should be set at once.